The flattened column QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, the editionDate of the CI_Citation under qualitaetsangaben → AX_DQPunktort → genauigkeitswert, is the only flattened column that never comes out empty. If any step of that chain is missing, it reports 0001-01-01 00:00:00. Anyone reading the column cannot tell a missing edition date from a real stored minimum date. When the date is absent, the column should come out as null. That matches ueberpruefungsdatum and every other flattened column, and it means the data no longer needs special handling.

The getter for the editionDate flattening is typed System.DateTime. It walks the chain with explicit null checks: qualitaetsangaben, AX_DQPunktort, genauigkeitswert, gmd_DQ_RelativeInternalPositionalAccuracy, gmd_evaluationProcedure, gmd_CI_Citation and gmd_editionDate. If any of these is null, it returns default(System.DateTime). Because the return type cannot hold null, the only fallback available is the minimum date. That value is what ends up in QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME. The summary comment already admits this is the one non-nullable value among the flattened columns.

I could keep the plain DateTime and document MinValue as a sentinel, or add a separate "has value" property. Either way, every reader would still have to know about the special case. The sibling ueberpruefungsdatum is already System.Nullable<System.DateTime>, and the other flattened columns fall back to null. So I'll make the return type System.DateTime? and return null from the guard branch. The success path keeps returning the same leaf, gco_DateTime. It simply widens to the nullable type. The summary comment changes to say the property now returns null like the rest. The remark that edition and editionDate both shorten to EDIT, and are kept apart only by the VALUE and DATETIME endings, stays.

The same column, and the shorter GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME one, appear in other classes. Those need the same change so they stay consistent. That includes the expression-bodied variant, where the trailing "?? default" has to go. The comments there that describe the MinValue behaviour and contrast it with ueberpruefungsdatum also need updating. Two further things probably need checking. Any consumer that reads this property as a non-nullable DateTime may now fail to compile or need a null check. The database column definition must also accept nulls. I still need to look at both. The guard only reaches gmd_editionDate. If editionDate is present but its gco_DateTime leaf holds the minimum date, that value is passed through as is. Only a missing chain now yields null.

A test should build objects that break the chain at each level in turn, from qualitaetsangaben down to gmd_editionDate, and assert that the property returns null, not 0001-01-01. It should also build a fully populated chain and check that the exact gco_DateTime comes back. A further case stores DateTime.MinValue in the leaf and checks that it is returned as MinValue, not null, so that a real value is still distinguishable from an absent one.